When saving a parameter set fails on the simulated 9400, the error message begins with a bare ": " and names no device. The message should name the drive, "Drive 9400", as a real 9400 would be named, so users can tell which device failed.

The test that saves on the simulated 9400 currently expects ": Parameter set not saved" for error 17. For error 8 it expects ": Error 0x100/0x8", the class-and-code fallback used when the descriptions give no text. Both messages are probably formatted as the device name, a colon, then the text. The name is empty because the simulated 9400 is probably not named by its family's device-name parameter, so the message only reflects that gap. The fix belongs in how the simulated devices are described and named, not in the message formatting. The other simulated families (8400, 9300, DrivePLC) should get the same naming, shown as "Drive 8400 (Simulated 8400)" and so on in the tree.

Once the device is named, this test should expect "Drive 9400: Parameter set not saved" and "Drive 9400: Error 0x100/0x8". The first element "Error" and the trailing "11" stay as they are. The test must pin both paths: the one where the descriptions give text, and the class-and-code fallback. That way the name prefix is checked on each.